Moving the music slider in the settings panel does nothing at the moment. The music volume is read once when the panel starts, and later slider changes are ignored. The background music should get louder or quieter at once as the player drags the slider, so the setting actually works.

Right now Start reads musicVolume and soundVolume from the two sliders once, and musicChange is an empty method. If the slider's value-changed event is wired to musicChange, dragging the slider calls into nothing. The static musicVolume stays at its startup value, and the playing music never hears about the change. I plan to fill in musicChange so it rereads musicSlider's Slider value into musicVolume and pushes it onto the AudioSource of the object named "BGM". I am reaching for that object with GameObject.Find rather than a serialized reference because nothing in this class holds the music source yet. I also need to check that the scene's music object really carries that exact name and an AudioSource. If Find returns null, this throws.

soundChange is outside this task and stays as it is. Start's comment needs rewording, since the music copy will no longer be frozen after startup. I should also confirm that the slider's OnValueChanged event is hooked to musicChange in the scene. A test should move the music slider and check that both musicVolume and the BGM AudioSource volume equal the slider's value. It should also check that soundVolume does not move.